The grab-grain panel and the grab-grain revenge panel are hard to read because their local variables have opaque numbered names such as text, text2, text3, num, num2 and timeSpan2 through timeSpan5. In the revenge panel a variable called cost actually holds a purchase-times count. Anyone changing the countdown display, the grain and loss figures or the VIP upsell prompts must trace each variable back to learn what it holds. I want these locals to have names that describe their contents, with no change at all to what the panels display or do.

In GrabGrainPanel many locals carry a generic or numbered name. UpdateMyGrainInfo builds a rank suffix in text, sums foodnum and constfoodnum into num, and multiplies foodnum by num2, which is GameConfigManager.gameConfig.transportationgetfoodnum converted to float, to get the willLossNum figure. Update formats three countdowns: time to endTime, time to the next hourly step after startTime, and time to nextRefreshTime. All three share text, text2 and text3 for the hour, minute and second parts, and the spans are named timeSpan through timeSpan5. The red-dot check keeps a remaining revenge count in num, and the buy-times handler uses num for the next VIP level and num2 for the number of purchases still allowed.

The names themselves are the whole problem. The logic is fine, but reading it means mentally relabeling everything. In the revenge panel it is worse: cost receives nextAward.buytransportationfoodrevenge, which is a count of purchases and not a price, so the name is wrong as well as vague. In the same method num is the VIP experience still needed.

I am renaming only and changing no structure. The three countdown blocks in Update repeat the same zero-padding pattern, so a helper that formats a TimeSpan as hh:mm:ss looks tempting. I am leaving that out. It would change code paths and not just names, it would make this harder to review as a no-op, and nextTimesTime goes through string.Format with text 80324 rather than colon joining, so it needs care anyway. The names I choose are rankText, totalGrain, plunderRate, hourText, minuteText, secondText, oneHour, nextHourOffset, toNextHour, toRefresh, revengeTimesLeft, nextVipLevel and canBuyTimes. In the revenge panel num becomes needExp and cost becomes buyTimes.

The main risk is scoping and reuse. hourText, minuteText and secondText are declared once in the endTime block and then reassigned by the toNextHour and toRefresh blocks. Each rename has to cover every assignment and every read, or a block will show stale parts from the earlier countdown. C# rejects a local that shadows another local in an enclosing scope, so none of the new names may clash with a name already in scope in those nested blocks. In UpdateMyGrainInfo, rankText is assigned before the early return when myGrainInfo is null. That ordering stays, and the early return still sets willLossNum to "0". The step loop in Update keeps its i < 100 cap and its strict greater-than comparison against startTime plus the offset. The threshold checks stay exactly as they are: Seconds == 0 or >= 59, myGrabGrainIndex <= 200 and != 0, and revengeTimesLeft > 0.

Apart from the revenge panel's matching rename, nothing else should need to change, since all of these are method locals and no field or signature is touched. I still want to check that no other code refers to these methods by parameter name. The argument order passed to ShowGoPayPanel's format string (level, then exp, then times) and to ShowExchangeMakeSurePanel must stay the same.

A test should confirm the output is unchanged. For a fixed server time inside the active window, leftTime, nextTimesTime and nextRefreshTimeLb should produce the same zero-padded strings as before. myGrainNum should show total grain followed by the rank suffix both inside and outside the top 200. willLossNum should be the truncated product. The VIP upsell message should format with the same three values in both panels.